In the engine control tests, each test that starts an engine stops it only on its last line. If an assertion fails before that line, the engine keeps running after the test ends. It can then disturb the tests that follow and make failures hard to trace. Every engine a test starts should be stopped when that test finishes, whether the test passes or fails. This keeps tests isolated and means one real failure does not cascade into confusing secondary ones. Test behaviour and assertions should otherwise stay the same.

Right now the test class starts engines through a static helper, oStartEngine, which builds a Run holding the folder, the files path and the engine. Several tests finish with an explicit r.oEngine.Stop(true, false) as their last statement. xUnit assertions throw on failure, so any failing Assert.True(bWaitFor(...)) or Assert.Equal skips that Stop call. The engine, with its timers and background work, is left alive while the next test runs. That is the leak to close.

xUnit creates a new class instance for each test and calls Dispose if the class implements IDisposable. So the natural hook is to make EngineControlTests IDisposable, keep the last Run in an instance field, and stop its engine in Dispose. For that, oStartEngine has to stop being static so it can assign the field as it creates the Run. The alternative would be a try/finally in every test. That repeats the same code in each test, and a new test could easily forget it. A per-instance field plus Dispose covers every test that goes through the helper.

Dispose has to tolerate a test that never started an engine, or one where setup threw before oEngine was assigned. So it checks both m_oRun and m_oRun.oEngine for null. The field is set at the moment the Run is constructed, before the engine exists, which is why the inner null check matters. Once Dispose does the stopping, the trailing Stop calls at the end of the tests are redundant and I drop them. I keep the same arguments, true and false, so shutdown behaves as before. One open question is whether Stop on an already stopped engine is harmless. Some tests may stop or pause the engine themselves partway through, and that still needs a look. If a test called oStartEngine twice, only the last Run would be tracked. None of the visible tests seem to do that, but I should check.

To verify, I want a test that fails on purpose midway and to confirm the following tests still behave. Mainly, the existing tests should pass unchanged, in any order.